If the player taps Print on an analysed clue and then goes to the analyzer while the print is starting, the clue does not print properly on return to the notice board. It can fail to print once, the print can repeat, or the board can stay dimmed. The clue should print exactly once, end in CLUE_PRINTED, and leave the board usable.

In NoticeBoard, when a clue with the same name is already on the board, the code first calls CheckAnalyzedState. If the label for analyzedState already has text, it returns early. The branch after that is the one that sends the print animation to the existing position and removes the head of printQueue. A print request for a clue whose result text is already filled in hits the early return and never consumes its queue entry. Leaving for the analyzer mid-print and coming back probably creates exactly that case. The unconsumed entry probably then gets stuck or replayed, which would explain a repeated print or a black background that stays on. The fix is to skip the early return when printAnimation is set, so every print takes exactly one queue entry. Non-print refreshes keep the early return. The comment has to say this too.

The test should reproduce the timing: start the analysis, wait for it to finish, tap Print, switch to the analyzer and then back to the board. It then checks that the "ON PrintClueFromQueue DISABLING" log count stays the same over a further wait, so nothing repeats. It also checks that clue "21" ends in CLUE_PRINTED, that blackBG is inactive, and that no errors are logged.